Component removal leaves files behind in the mounted image. Each removal step finds matching files with WHERE and deletes them with DEL. Today that DEL only touches files that have the archive attribute set. A matching file whose archive bit is clear, often a hidden or system file under Windows, is skipped without any message, even after ownership and full access have been granted to it. The reduced image then still holds pieces of components the user asked to remove. Every matched file should be deleted whatever its attributes, in every removal routine.

Every file removal block in this file builds the same cmd line. A FOR /F loop runs over the output of WHERE /r, searching under the mount folder for names that contain the component. For each hit it runs SetACL twice, once to make the Administrators group (S-1-5-32-544) the owner and once to grant that group full control. Then it runs DEL /F /Q /A:A on the path. The same pattern appears for the winsxs manifests, the whole Windows folder, the 32-bit system folder, SysWOW64 and the default profile's Accessibility menu.

The trouble is the /A:A switch. It tells DEL to select only files whose archive attribute is set. WHERE finds a file and SetACL gives us the rights to it, but if its archive bit is clear, DEL just doesn't pick it up. With /Q and a hidden window, nothing reports the miss. Files in a serviced Windows image are not guaranteed to have the archive bit set, so what gets removed depends on an attribute that has nothing to do with what the user chose.

Dropping /A completely would not fix this. Without /A, DEL ignores hidden and system files, and those are exactly the ones likely to show up here. The /F switch only forces deletion of read-only files. What I want is /A with no attribute letter, which makes DEL select files whatever their attributes. That keeps the command one token different and leaves the loop, the quoting and the SetACL steps alone. Running ATTRIB to clear bits before DEL would also work, but it adds another process for every file and doesn't improve on what the plain /A switch already does.

One consequence needs saying plainly. The Windows-wide search already deletes every file whose name contains the component string. With the attribute filter gone, hidden and system files that match will now be deleted as well, not only the archived ones. That is the intended behaviour, but component names that are too broad now catch more. WHERE /r returns files rather than folders, so directory handling doesn't change.

Other files build the same string, some through shared helpers and some inline. They all have to change together, or removal will behave differently from one component to the next. The comment in the manifests routine that explains /A:A also has to be rewritten to describe the new switch, so it doesn't mislead. I'll search the project for every remaining "/A:A" occurrence, including routines I don't touch directly here, and probably centralise the DEL suffix later.

For testing, a check on the built Arguments strings should confirm that each one ends with DEL /F /Q /A followed by the quoted %X, and that "/A:A" appears nowhere. A functional test is worth more. Mount a scratch folder and create matching files in four states: archive bit cleared, hidden, system, and read-only. Run a removal step and assert all of them are gone, while a file whose name doesn't match the component stays.